Every place that prepares a buffer for the native library to fill with signature information (the verify, hash-verify, file-verify and signed-data extraction methods) hard-codes the size 164. The decryption paths use the same bare 164 for the sender-information buffer. Nothing ties either number to the structure it describes, and the two uses cannot be told apart. If the native layout ever changes, someone has to hunt down dozens of copies across several files. I want each buffer size defined once, named after its structure, with exactly the same runtime behaviour as today.

Right now each verify-style method in this file does the same thing. It allocates `sign = new IEUSignCP.EUMarshal(164)`, writes a zero Int32 at `sign.DataPtr`, and passes the pointer to the native call. The comments explain why the buffer has to exist and start zeroed: it later goes to `FreeSignInfoInternal` even when the library returns an error, unless the caller's `signInfo` takes it over. The pattern repeats eight times here, and the sibling files that wrap the library (context-based verify, stream verify, other verify variants) repeat it again under names like `euSignInfo`, `intInfoPointer` and `sign_info_ptr_marshal`.

The trouble is not that 164 is wrong. It is an unexplained literal copied everywhere, and it also stands for a second structure. The develop/decrypt code allocates `senderInfoM` and `marshalSenderInfo` with 164 too, and those buffers are freed through `FreeSenderInfoInternal`. One comment there already says the size "must match the layout EU_SENDER_INFO reads". So the number is a real contract with the native side, but nothing in the code records which contract each use belongs to.

I will define two named sizes on the `EUMarshal` class, one for sign info and one for sender info, and use them at every allocation site. A single shared "native info size" would be tidier, but it would fix in code the coincidence that both structures are currently the same size. If one layout grows, I want to edit exactly one definition and have only the matching buffers follow. Putting the sizes on `EUMarshal` keeps them next to the allocation constructor, and every file already depends on that class. Here I can refer to `EUMarshal.EU_SIGN_INFO_SIZE` while constructing `IEUSignCP.EUMarshal`. I still need to check that the unqualified `EUMarshal` resolves to the same type in this file, and not to a different class that happens to share the name.

Both values have to stay 164 so nothing changes at runtime. The `Marshal.WriteInt32(..., 0)` before each native call stays exactly as it is, and so does the finally logic that hands the buffer to the free routines. I have to put the right constant on each side. Every sign-info site in the verify and extract paths gets the sign-info size, and every sender-info site in the develop paths gets the sender-info size. Swapping them would compile and still work today, which is exactly why it would be easy to miss in review.

Other files in the project probably have more copies of the literal. I need to search the whole solution for `EUMarshal(164)` and catch any that remain. Some comments in the develop files still mention a "164-byte block". They remain accurate, but they now repeat the value, so I may point them at the named size instead. I should also check whether any managed code reads fields at fixed offsets inside these buffers, since those offsets depend on the same layouts.

A test should pin both named sizes to 164, so that an accidental edit shows up as a deliberate decision. Ideally it would also compare them against a managed struct size, if the project defines marshalled layouts for `EU_SIGN_INFO` and `EU_SENDER_INFO`. A smoke test should run one verify path and one develop path against known data and confirm the sign and sender info still fill in and free correctly.